The task edit page refers to the task billing types by names that no longer match the rest of the code. Other pages and the billing report each use their own names for the same fixed-cost and hourly types, so the build breaks. The page should load and save a task's billing type using the one current set of names, with the same behaviour as today.

When the page loads a task, it ticks rbtnFixed or rbtnHourly based on CurrentTask.BillingType, compared against Task.BillingTypeEnum.Fixed and Task.BillingTypeEnum.Hourly. On save, it writes those same members back. When billing can't be edited, it falls back to Hourly with CurrentUser.HourlyRate. The billing list maker now checks Task.BillingTypeEnum.FixedCost, and project-level code is moving to names like ProjectFixedCost, ProjectHourly and ResourceHourly. So the canonical task members are probably FixedCost and HourlyRate, and the old names here no longer resolve. I'll rename the references rather than add alias members to the enum. Aliases would keep several spellings of one value alive, which is the confusion that caused this.

The logic itself stays the same. If neither radio is ticked and the type is still None, saving still stores HourlyRate. Non-editable tasks still get HourlyRate and the user's rate. I still need to search the whole project for other stray uses of Fixed, Hourly or FixedRate on Task.BillingTypeEnum. A test should round-trip a fixed-cost task and an hourly task through load and save, and check that a None task is saved as hourly.